In the messages page, links in a shared document that point to a lesson or to someone's public profile should open the matching page in the app. Today those branches read fields that no longer match what the document decision carries, so these links do not reach the right page.

The messages page switches on the document decision's action. A post opens by PostId. A lesson opens by ModelId. A profile opens by Handle. Anything else falls through to the default branch, which launches a link only if IsSafeExternal accepts it. The document decision now probably identifies a lesson by LessonId and a profile by AccountId. I also expect nav.OpenPublicProfile to take an account identifier, not a handle, which I still need to confirm. So I am switching both cases to those fields and keeping the null guards. A decision that lacks its id still drops to the default branch rather than navigating with null.

I am leaving the tracking decision's ModelId alone. That is a separate type, and NativeTrackingView uses it. I still need to check the other places that consume the document decision, such as the document view's Act. A test should check that lesson and profile URLs each produce a decision carrying the right id, and that the page opens the lesson or profile from that id.